The status read task in the Status service no longer builds against the current device-control and logging types. It still logs its per-batch and per-value receive traces at a level name the logging level set apparently no longer offers. The name `DeviceConnection` also probably no longer resolves unambiguously here. I want this file to build again. The receive traces should stay in place, logged at the most verbose level so they only appear when full tracing is on. The aim is for the services to be built and exercised end to end against the simulated servo driver in the new service tests.

The word and long receive handlers, `OnWordValueRecieved` and `OnLongValueRecieved`, each write a count line when a batch arrives. They then write one line per value, or, in the long handler, a "Unit/" line when the address equals `ADDRESS_UNIT`, all under message id 1030601 at `LogLevels.Detail`. The sibling status file and the parameter send task use the same pattern. The send task uses `LogLevels.INFO` instead. The level names these files use apparently no longer match `LogLevels`, which now seems to offer `All` and `Information`. Until every call site agrees, nothing in this area builds, and the new service tests cannot run either.

For the receive traces I am choosing `LogLevels.All` rather than `Information`. These lines fire once per received value on every poll. They are trace noise, not operational information, and the most verbose level keeps them out of normal logs. The sibling status file makes the same choice. The send task's lines move from `INFO` to `Information`, keeping their meaning. Message id, format text and arguments stay exactly as they are, so nothing that matches on them changes. I am not touching the control flow around the logs: the unit handling, the cast to short for Status, and the early break at the unit address all stay as they are.

`DeviceConnection` probably now exists in more than one imported namespace. I would rather not fully qualify each use. Instead I put an alias to `ZalroRo.DeviceControls.DeviceConnection` inside the namespace block, because an alias there is found before anything the outer using directives bring in. That fixes the ambiguity in one place, and the parameter send task needs the same alias. The file already aliases `DcsAddress` at the top, and I leave that alone. I should check whether the other status file refers to `DeviceConnection` too and needs the same treatment.

The new `ServiceTests` are the real check. They create the services the way the factory does, call `Initialize` with a `TaskScheduler` over a `CommonConnection`, send long parameters, and read them back. The tests should pin down that each address maps to the value written, including a negative value and one above the short range. They should also pin down that the send count matches. The log level itself needs no assertion beyond the code building and running.